The built-in default style mappings do not have unique ids. Heading 3 through Heading 6 and "Standardtext" all reuse id 2, the same id as Heading 2. On the mapping configuration page this means that editing or deleting a default row can act on the wrong entry, or on several entries, and edits are lost or misapplied. Each default mapping needs its own id so that rows on the config page can be told apart reliably.

The method that builds the default mapping list gives Heading 1 id 1 and then gives id 2 to Heading 2 and to every later entry: Heading 3, 4, 5, 6 and Standardtext. The grid's row editing now looks up the row's data key id and finds its index in the re-sorted list, rather than trusting the grid's raw row index. With duplicate ids that lookup would land on Heading 2 for any of those rows. Delete, and anything else keyed on Id, probably has the same ambiguity. The real cause is the duplicate ids, so I give the defaults ids 1 through 7, which match their order.

Renumbering the defaults is the lightest fix. Making Id values unique at the points where they are consumed would spread defensive code through the page, while the list itself is clearly a typo. I should still check how new mappings from "Add" or harvested from a document get their ids. If they take max+1 or similar, they now start after 7 rather than after 2, which is fine as long as nothing persisted relies on the old values. Any stored configuration that still has the duplicated ids would keep the problem, so that needs a look.

The W15 test should pin this down. It deletes a default row, adds one back, and edits a row, then edits the harvested mapping at its new grid position. The edit must open on the intended row and the saved style must reach the import. The test's row indices shift accordingly.